The billing report page refers to Project.BillingTypeEnum members by names the enum no longer uses (Fixed, Assignee), so it does not compile or match billing types the way the other billing pages do. It needs to switch on the current enum member names so fixed-rate and resource-hourly projects get their reports again.

In BillingRep, the Select Case on prj.BillingType has a branch for Project.BillingTypeEnum.Fixed that binds the fixed report and labels it " (Fixed Rate)". It has another branch for Project.BillingTypeEnum.Assignee that labels it " (Resource Hourly)" and sets up a GroupFormatter for the detailed grid. The enum members in use elsewhere are ProjectFixedCost, ProjectHourly, ResourceHourly, CustomerHourly and TaskRate. BillRepPrint, ProjectBilling and ProjectDetails are all being moved to those names, so these two stale names no longer line up and probably do not resolve.

The fix is to rename the two case labels to ProjectFixedCost and ResourceHourly and leave the branch bodies alone. I would not add new aliases to the enum, because every other caller is converging on one set of names. The remaining case labels in this Select, including the project-hourly branch that passes -1, still need a look to confirm they already use current names. A compile of the solution pins this down best. A report test per billing type would also check that each project lands in the right branch with the expected label.